Reading IM settings back from XML loses quick messages. When one quick IM message is an empty string, it and every message after it are dropped. A list such as "On my way", "", "Call me later" should come back whole, in order, with the empty entry kept.

Today the quickIMMessages parsing loops on GetElement with a ref position and stops as soon as an item comes back as "". The ref overload returns "" for an absent, self-closing or empty element, so an empty message looks the same as the end of the list. There are two more problems. On a self-closing tag it returns without moving nMsgStartPos. It also takes the "<message " form whenever one exists anywhere ahead, and looks for "<message>" only if that form is missing. That can read entries out of document order.

I can't tell an empty message from "no more" by the returned string alone. Returning a distinct value for "absent" would change a contract other callers probably depend on. So the loop runs while pos keeps moving. For that to work, GetElement must advance nMsgStartPos past a self-closing tag, and it must take whichever tag form comes first. Other callers of this overload still need a look for reliance on the old preference. The no-messages path should keep its earlier value. A test should round-trip a GetIMSettingsResponse with an empty middle message and compare the arrays.